The datapoint and valrevex control interfaces have been trimmed and reorganised. The help-description event now belongs to the valrevex interface. Members such as the value/indices array getters, ValueTag and Reset are no longer part of the datapoint contract. The channel control still binds to the old layout and so breaks the build. It needs to match the revised interfaces while behaving as it does today.

The channel control, valrevexChNx64, still declares that GetValueArray, GetIndicesArray, ValueTag and Reset implement DatapointCustomControl members. It also wires OnHelpDescriptionChange to DatapointCustomControl. Those members are no longer on that interface, so every one of those Implements clauses is now a compile error. The help event has moved to valrevexCustomControl. The other custom controls (colour label, GbE port info, cross-connect, overhead alloc) are being adjusted the same way, so this file should follow the same pattern.

I drop the Implements clauses from the four methods. I leave them Public with their current bodies, since callers may still reach them directly on the concrete type: GetValueArray and GetIndicesArray return Nothing, ValueTag returns 0, and Reset keeps its local-mode logic. I rebind OnHelpDescriptionChange to valrevexCustomControl.OnHelpDescriptionChange rather than deleting it. Anyone listening for help text must still get the event through the interface. OnValueChange stays on DatapointCustomControl.OnValueChanged, and PassError and ControlType stay on valrevexCustomControl, because those members are still declared where they are now. I still need to check the rest of this file for other stale bindings. SetValue, ResetData, ConfigureCount and IsEdited changed in sibling controls, so I check their signatures and targets here too. The build is the main check. A test should also confirm that the help event still fires through a valrevexCustomControl reference.